When the object has no Vuforia trackable component attached, the startup call that hides it throws because the "lost" log message reads the trackable's name. The handler should still hide the object and log something sensible, so scenes without a trackable component do not error out on start.

Right now Start registers with mTrackableBehaviour only if it exists, then calls OnTrackingLost unconditionally so the object starts hidden. OnTrackingLost disables the components and then logs using mTrackableBehaviour.TrackableName. With no trackable component, that dereference throws, and the comment even warns about this. The hiding has already happened by then, but the exception still surfaces in the console.

I could skip the OnTrackingLost call in Start when the component is missing, but then the object would never be hidden, which defeats the point of starting hidden. Guarding only the log message is the narrower fix. When the trackable is missing, I fall back to the GameObject's name and use Unity's implicit bool check on the component, which also treats destroyed objects as missing. The comment in Start no longer applies, so I trim it. A test should attach the handler without a trackable, check that Start raises no exception, that renderers and colliders end up disabled, and that the log uses the object's name.